In the friend room, once a player's daily greeting count reaches zero, every confirmed friend action is blocked, and the greeting-limit message is shown. Accepting, denying and sending friend requests should still work at zero. Only greetings should be limited, so players are not stuck unable to manage friends.

Right now the confirm callback passed to friendCommonPop.SetButton checks only nwFriendData.remain_count > 0. If it is zero, completeEvent is skipped and the LimitGreetCount message is shown instead. This happens whatever actionType is. The comment even says every action is blocked, but remain_count is a greeting counter, so gating accept, deny and request on it is the bug.

I could move the check so it runs only inside the greeting path. But this callback handles every action type, and I don't know which other action types should keep counting against the limit. So I'll let Accept, Deny and Request through explicitly and leave the remain_count check in place for everything else, and I'll update the comment to match. A test should pin down two things with remain_count at zero. Accept, Deny and Request each run completeEvent. A greeting still shows the limit message and does not run completeEvent.